Starting a new game on another save slot keeps the previous game's unlocks. For example, double jump is still reported until something else refreshes the player data. Taking a powerup right after a new game starts, before anything has looked up player data, can fail. Loading a save that lists the same uncovered map tile twice also fails instead of just warning. All three should work cleanly.

The `PlayerData` getter rebuilds only when `playerData` is null. I think resetting the data for a new game clears the cached dictionaries but not `playerData` itself, so the old unlocks survive. The reset state I need to check is `takenPowerups` being null while `CoreSystems.GameData` exists, and in that case the getter should run `initDictionariesIfNeeded`. That way the tile and powerup caches are rebuilt together with the unlocks, rather than only calling `updatePlayerData` against stale or missing dictionaries. `TakePowerup` says outright that it relies on `takenPowerups` already being built, so after a reset it probably hits a null dictionary. It has to call `initDictionariesIfNeeded` first. The order matters: if the caches were built after `CoreSystems.GameData.TakePowerup`, the new key would already be loaded from game data and the following `Add` would throw on a duplicate. For the tile cache, the duplicate check already logs a warning, but `Add` then throws on the same key. Writing through the indexer keeps a single entry and preserves the warning.

I also need to look at what `initDictionariesIfNeeded` ends with and confirm it refreshes `playerData`. A session test should cover several things. It should load a save with a taken powerup and a tile listed twice, then check `HasDoubleJump` and that no errors were raised. Next it should start a new game on another slot and check that `HasDoubleJump` is false. Finally, on a further fresh slot, it should take a grenades powerup before any lookup and check `HasGrenades`.